With MovingActive on, the scrolling caption of DOALabel moves 2 pixels on every paint, not on every timer tick. Resizing the control, hovering over it, or any other repaint therefore makes the text jump forward, so scrolling speed depends on how often the control happens to be redrawn. The caption should advance only when the timer ticks, at a steady rate, and an extra repaint should leave it where it is.

Right now the Move* helpers (MoveUpToDown and its siblings) run inside OnPaint. Once the text has been placed, each one steps pointX or pointY by 2 unconditionally, and the comment even admits that resizing or hovering also advances it. timer1_Tick only calls Invalidate and Update, so movement is a side effect of painting. The fix I want keeps the move logic where it is, because it needs iRect and txtRect from the paint. I'll add a protected _tick flag. timer1_Tick sets it before forcing the paint, the step branches only move when it is set, and OnPaint clears it right after the switch. The wrap-around resets still happen on any paint, which is fine because they don't depend on time. I'd rather do this than move the arithmetic into the tick handler, which would have to work out the rectangles outside a paint. While I'm in OnPaint I'll also dispose the two brushes it creates on every call.

The tests have to follow the new semantics. The directional test currently expects each Paint to shift the trailing edge by dx/dy and counts blank paints until the text wraps back. It should invoke timer1_Tick by reflection, then paint and measure, so "one tick moves it one step" is what's being pinned down. The timer-driven test's comment should say that ticks, not paints, move the caption.